Writing a report to HTML or PDF fails on .NET. The report's RTF names its Windows code page (ansicpg1252), and RtfPipe's conversion to HTML cannot get that encoding. Both outputs should work without the caller having to prepare anything first.

Today ReportUtil hands the report's RTF straight to RtfPipe for the HTML and PDF outputs. That RTF names code page 1252, and on .NET Core and later the legacy Windows code pages only exist once CodePagesEncodingProvider is registered. Nothing in ReportUtil registers it, so the conversion probably throws as soon as it looks up the encoding. I could put the registration at the top of ProcessFileOutput, but other paths may reach RtfPipe too, and I'd rather not depend on one entry point. I'll use a private static readonly field, initialised by a small method that calls Encoding.RegisterProvider. It runs with ReportUtil's static initialisation, before any of its static fields are first read, and it runs only once. Registering the provider again would be harmless anyway.

The class is abstract and partial. A static field in it is still initialised no later than the first use of one of its static fields, so the shared helper file is a fine place for it. The test should force the class constructor (RuntimeHelpers.RunClassConstructor). It should then run an ansicpg1252 RTF through Rtf.ToHtml, ManageTables, and the PDF step, and check the text and the landscape A4 page size that pdftotext and pdfinfo read back.